The setters for the nullable double properties in the ZentaVo.Models class (QuantFunc, HTeo, HXtra, HPerd, HReais, CustoDir, CustoHD) copy the current field value into a local named `xpoValue`. That name is unclear and says nothing about what the variable holds, so the comparison logic is harder to follow than it should be. The neighbouring comment explains the null-versus-0.0 rule. I want the local to be named for its role as the value before assignment. Behaviour must not change at all.

Each setter follows the same pattern. It reads the backing field into a local `System.Nullable<double>` called `xpoValue` and reads the incoming value into `newValue`. It then assigns the field only when the two differ. The test compares `GetValueOrDefault()` and also compares `HasValue`. As the comment on the first setter explains, that makes null and 0.0 count as different, so switching between them still stores the new value. The logic is correct. The only problem is that `xpoValue` is an unclear name. Its partner is called `newValue`, which reads naturally, but `xpoValue` does not tell a reader that it is the old value.

The fix is a plain rename to `oldValue` in all seven setters: `_QuantFunc`, `_HTeo`, `_HXtra`, `_HPerd`, `_HReais`, `_CustoDir` and `_CustoHD`. `oldValue` pairs naturally with `newValue`, so the condition reads as a before/after comparison. It also matches how the comment describes the rule. I keep the declared type, the initialiser and the structure of the condition exactly as they are. The local is scoped to each setter body, so renaming it cannot clash with anything outside.

I consider two other approaches and reject both. The first is to collapse the condition into a direct nullable comparison, or to pull the repeated block into a shared helper. That would remove some duplication, but it changes how the code expresses the null/0.0 rule. The comment deliberately spells that rule out, and it would need careful re-checking. It is also more than this request needs. The second is to drop the locals and compare the field with `value` directly. That would erase the symmetry the comment relies on. A rename keeps the change mechanical and easy to review.

There are no real edge cases, because the semantics do not move. Null to null still skips assignment. Null to 0.0 and 0.0 to null both assign, because `HasValue` differs. Two equal non-null values skip assignment. Differing values assign. Any NaN behaviour of `!=` on doubles is unchanged as well, since the expression keeps its exact form.

Beyond the seven setters, I should search the rest of the class and any sibling model files for other setters that still use `xpoValue`. The comment says the other nullable fields follow the same rule, so leaving some with the old name would defeat the point. Any code after the assignment inside these setters probably does not refer to the local. Still, I should confirm that by compiling rather than by assuming it.

No new behaviour needs a test. A small test per property would still guard the rename and any later refactor. It would set 0.0 and then null and assert that the getter returns null. It would set null and then 0.0 and assert that it returns 0.0. It would also check that an ordinary value change is stored. Those cases pin down the null/0.0 distinction, which is the one subtle point of these setters.